When a script or the save dialog asks for a header file named with an upper-case extension, such as APP.HDR, the output is written as APP.hdr instead. The given name should be kept as it is. On case-sensitive comparisons and listings, the file then does not match what the user asked for.

Today, after ChiamaBinGen succeeds, Programming always calls Path.ChangeExtension on the requested name, using "cpt" when the image is protected and "hdr" otherwise. Because of that, APP.HDR becomes APP.hdr. The tests work around this. This script test reads APP.hdr rather than the hdr path it passed to setOutputFileName. NewKernelTests moves NK.hdr to NK.HDR. The save test types a name with no extension at all. The extension should still follow what the generator reports, not the dialog's FileType. So I keep that rule and only skip the rename when the name already has the correct extension, compared without regard to case (.CPT or .HDR).

In this script test I read back the same hdr path I passed in. I keep the checks on the "HDR" signature and on the image after the 64-byte header. The other tests change with it: NewKernelTests asserts that NK.HDR exists instead of moving the file, and the save test types APPNK.HDR and asserts that the saved name is exactly APPNK.HDR. The companion APPNK_hdr.S19 records file probably still needs a look.